The address book entry view reader is out of step with the other view readers, such as the task and opportunity views. It keeps its own culture field and its own private helper calls for preparing columns, building the result table and filling rows. It also passes a calendar date format where the duration-name lookup now expects the logged-in user. The entry view should use the same column-setup pipeline and duration-name lookup as the other views. That keeps result tables, duration wording and culture handling consistent across views, and lets the entry view build against the shared column setup.

Right now ReadAbEntryView stores the requested culture in _cultureInfo. It builds duration names from the company date-format key plus GetCalendarStartDateFormat(). It then prepares columns in four steps. ReadViewColumnToAbEntryColumnContent produces the name list. ReadViewSetColumnToReadOnly adjusts the columns. ReadViewHasEmailTypeColumn checks the name list, which it takes by ref. CreateAbEntryDataTable builds the output table. Inside the per-column loop it calls PopulateDotNetObject on each column before reading Text, and each row goes through SetAbEntryTable. ReadUserView also writes _cultureInfo.

The other view readers are moving to one common vocabulary on the column setup side. That vocabulary is GetSortedColumns, FilterDetailFieldColumns, CreateDataTable, FindMergePatterns and FillDataTable, with m_oObjectCulture as the culture field. The duration-name lookup takes GetLoggedInUserId() as its second argument in the task and opportunity readers. So the entry view is the outlier. Its helpers and field no longer line up with what the shared column setup offers. Its second argument to GetDurationNames is probably the wrong kind of value for the lookup now, not just a different name.

I'll switch the entry view onto the shared pipeline in the same order the opportunity reader uses. That order is sorted columns, then filtering detail-field columns by ref, then CreateDataTable, then FindMergePatterns per column and FillDataTable per row. Culture goes into m_oObjectCulture, in both ReadAbEntryView and ReadUserView, so row formatting uses the same field the shared fill code reads. I could keep thin wrappers under the old names, but that keeps two vocabularies alive and hides whether the entry view really follows the shared flow. Calling the shared helpers directly is clearer.

The one piece without a shared counterpart is the e-mail type check. I'll give it a small private ReadViewHasEmailTypeColumn(ColumnList) in this file. It walks columnList.Values and returns true as soon as a column's Text contains "@@EmailTypeContent" (ordinal comparison). It needs no ref because it doesn't modify anything. It scans column text instead of the name list, because GetSortedColumns returns field names, not the merge markers. One thing to verify: the check runs before the loop that calls FindMergePatterns. Column.Text is probably populated straight from the setup, but I should confirm it doesn't depend on FindMergePatterns having run. I also need to confirm Text is never null for a setup column.

Other pieces have to agree with this. The shared side needs the bue hashtable that ReadAbEntryView clears, and the _bReadViewCancelled flag it resets. It also needs a FillDataTable overload matching the thirteen arguments I pass here: table, entry, a null associate, three hashes, column list, duration names, row key, security text, culture, value data set and the corporate-currency flag. The delegate type for field merging must also be declared where the column setup expects it. I'll check that the PartnerOf detection in the column loop still sees the same Text after FindMergePatterns. I'll also check that the callback row counter is unaffected.

Tests should pin down several things. An empty column setup still yields an empty DataTable. The table's columns match what CreateDataTable produces for the same setup. A column containing "@@EmailTypeContent" turns on e-mail type reading and one without it does not. A PartnerOf column still sets the partner flag. Rows are formatted with the culture from sCultureString, and ReadUserView does the same. Duration names resolve for the logged-in user. Also, the callback receives a 1-based running count of rows added.